When the image limit is reached partway through importing new stills, the remaining stills of that batch never come in, even after an image is deleted and a panel frees up. Every new still should still be picked up once there is room.

Each pass lists the files created at or after `currentTime` through `FileterImgFileByTime`. After importing a file, the loop moves `currentTime` to that file's creation time, and the full-path check drops files already imported that share that time. If `m_nImageMaxCount` is reached, the loop sets `m_bOutofImage` and breaks, but the baseline keeps its moved value. The files left in the list can be older than that value, probably depending on the listing order, so the next pass filters them out for good.

I could try advancing the baseline only to the oldest or newest file, but that depends on the order. It is simpler to record the baseline as `passStartTime` when the pass starts and put it back when the limit cuts the pass short. Imports that are relisted are dropped by the full-path check. Passes that finish normally advance the baseline as before. The test uses one free panel and an older and a newer still. The newer one should arrive and `m_bOutofImage` should be set. After a delete, the older one should arrive too.